Text boxes keep taking keystrokes after you click away from them. Once you have clicked two boxes, typing lands in both. Delete also appends spaces instead of doing nothing. Typing should go only to the box clicked last. Backspace should remove that box's last character, and Delete should leave the text unchanged.

Right now OnMouseDown only ever sets Selected to true when the click falls inside the box, and nothing clears it. Every box the user has clicked stays selected, and OnKeyPress appends each key to all of them. I'll assign Selected from InBoundsAbsolute directly. A click outside, including one on another box, then deselects this box. I prefer this to a shared "focused box" in Gui, because every box already receives the mouse event and can decide for itself.

Two smaller faults sit in OnKeyPress. Backspace checks the length of the `text` field but then trims `this.Text`. I'll check the property as well, so the test and the trim read the same value. Delete appends three spaces, which makes no sense. There is no caret and typing always goes at the end, so nothing follows it and Delete should just return. A test should create two boxes with different bounds. It clicks the first and types A, then clicks the second and types B, C and Backspace. It should find "a" in the first box and "b" in the second.